Several view models carry members that nothing seems to use: the FkDataTableText wrapper and the QyhgCodeText and SbymText auto-properties here, plus similar leftovers in related view models. They make the classes harder to read and imply bindings that may not exist. The goal is to drop this dead surface without changing what users see.

This view model exposes FkDataTableText as a property over the public field fkDataTableText, raising OnPropertyChanged. It also has QyhgCodeText and SbymText as plain auto-properties that never raise change notification, so any view bound to them would never refresh. The same names also live in CertificationFeedbackViewModel with full notifying setters, which makes it unclear which class a view is meant to use. I plan to remove the three members here. FkDataTableDateText and the fkDataTableText field stay as they are, so anything that touches the field directly keeps working. The leftovers in the related view models (the static instance, the empty constructor, QueryData, Detection) are probably unused too and I'll clean them up alongside this.

The risk is that WPF bindings name properties by string, so a XAML reference to FkDataTableText, QyhgCodeText or SbymText would not fail the build. It would only show up as a silent binding error at runtime. Before removing anything I need to search XAML and code-behind for these names, with each view model's DataContext in mind. A check should confirm the affected windows still open and fill their grids, with no binding errors in the output.